The MD5 helper turns a string into a hash in a way that collapses every non-ASCII character to the same byte. Two inputs that differ only in Chinese characters, such as two tool paths in differently named folders, hash to the same value. Such inputs should get different hashes.

Right now Md5Utils.CreateMd5 encodes its input with Encoding.ASCII before calling ComputeHash. ASCII turns every character outside its range into '?'. So a path like C:\工牌工具\BadgeOfflineTools.exe and one under a differently named Chinese folder of the same length become the same byte string and produce the same hash. The fix is to encode with UTF-8 instead. Plain ASCII input encodes to the same bytes under UTF-8, so its existing hashes stay the same. Only strings that contain non-ASCII characters change their result. I'll also drop the comment that describes the ASCII problem.

The test should check that CreateMd5 matches Convert.ToHexString of MD5.HashData over the UTF-8 bytes. That only holds if CreateMd5's hex format matches Convert.ToHexString, so I need to check how it formats the hex. A second test should assert that two paths differing only in their Chinese folder name now give different hashes. I'll put both next to the existing file-hash tests.